Device job runs currently show money with the generic currency sign "¤" instead of a dollar sign. This appears everywhere prices and totals are printed: order line prices and extended amounts, the order total tap, the confirmation page's customer portion, the payment prompt, open order details, and invoice history lines. Our users are US distributors, so amounts like "¤38.25" look broken and confuse anyone reading the device output. Amounts should appear as "$38.25", with the same digits and layout as today. The job tests should expect the dollar form.

Right now every monetary amount in the device job output comes out with "¤" as its symbol. The job tests assert on that symbol directly: "¤12.75" and "¤38.25" on the OrderLinePage, "tap: Total: ¤38.25", the OrderConfirmationPage match on the customer portion, "make a payment of ¤38.25?", "Total: ¤285.99" on OpenOrderDetailsPage, the "Total sales: ¤126.00" item line, the invoice line "Qty: 12 @ ¤10.50 | ¤126.00", and in the new-order flow "2 @ ¤12.75" and "Total: ¤25.50". All of them show the same symbol, so they probably share one formatting step.

The generic currency sign is what .NET prints for the "C" format under the invariant culture. My guess is that the job host, or the test process, runs with an invariant or unset culture, and the app formats amounts with currency formatting tied to the current culture. That part still needs a look. The fix belongs in the app: amounts should be formatted against a fixed US-dollar culture or format, not whatever culture the process happens to have. Another option is to set CultureInfo.CurrentCulture in the test setup. I reject that because it hides the problem in tests while real devices with odd culture settings would still show "¤". Swapping "¤" for "$" on the output string is also wrong, because it fixes the symbol without fixing the other culture-dependent parts, like the decimal and group separators.

Edge cases: negative amounts and amounts of a thousand or more should format the US way. I need to make sure a fixed format does not accidentally produce "($5.00)" where other code parses a leading minus. Thousands separators would show up in the US culture, so any amount that reaches 1,000 would now print as "$1,234.56". None of the amounts in these tests reach that, but I should check every call site that formats money, including dialogs, pickers and list item text, so that none still uses the ambient culture. Dates such as "05/29/2025" and "04/12/2025" already look US-formatted, so that formatting probably already uses a fixed culture or format, and the money formatting could follow the same approach.

Beyond the formatting helper, every test expectation with "¤" has to become "$". In the Assert.Matches pattern for the confirmation page, the dollar sign must be escaped as "\$38.25", because a bare "$" is an end-of-line anchor in a regex and would make the match fail. The Assert.Contains strings can take "$" literally. Other test files that assert on money probably need the same update.

The tests should pin down the exact rendered strings: the symbol, two decimal places, and each amount where it appears (line price, extended price, totals, payment prompt, invoice history). They already compare whole substrings such as "Qty: 12 @ $10.50 | $126.00", which covers both symbol and layout. Keeping the math comments (3 × 12.75, 4 × 39.00 + 129.99) shows the numbers themselves are unchanged and only the symbol moves.